Arrows fired at the player misbehave. Each arrow draws the full-screen hit texture for its whole flight, before it has hit anything. Once one arrow gets close, the texture disappears instead of appearing. When several arrows are in flight, a new arrow spawning changes whether another arrow still breaks, so some arrows never drop when they reach the player. Each arrow should break and fall independently when it comes within range of the player, and the hit overlay should appear only for an arrow that has broken.

Today `isBroken` is static, and every `Ep` re-arms it in `Start`. So the drop guard is shared: one arrow near the camera consumes it, and only the next spawn re-arms it. Arrows arriving in between probably never schedule `Broken`. `OnGUI` draws `isDrawTex` with no condition, so every enabled arrow paints the overlay while it flies. When `dist < 1.85f`, the component is disabled, and Unity then stops calling `OnGUI`. `Broken` sets `isDraw` and turns on gravity, but nothing ever draws the texture.

I'll make `isBroken` an instance field so each arrow arms and spends its own guard. I'll leave `check` and `playerHit` static, since I'm not sure what else reads them. I'll gate the draw on `isDraw`. I could move the overlay elsewhere, but keeping it here is the smallest fix. For it to render, `Broken` has to set `enabled` back to true. That re-enables `Update`, which would resume the -x motion and re-run the distance check. So `Update` must return early once `isDraw` is set, leaving the arrow to the rigidbody's gravity.

Edge cases: two arrows within range in overlapping frames must each break once. A new arrow spawning must not affect one already in flight. A broken arrow must not move along its local -x any more. A test should check these:
- Before the distance check trips, nothing is drawn.
- After `Broken`, the overlay draws and the arrow's position changes only under gravity.
- With two arrows, both end up with `isDraw` true.

Any other code that referred to `Ep.isBroken` statically still needs a look.